When stamina is too low to train, the stamina offer panel shows a movie button, but watching that movie does nothing: no stamina comes back, no reward is given and no result is shown. The offer's movie should restore stamina and give its own reward, and tell the player in the panel's result view, just as a purchase does. It must not trigger or restart the Main screen's movie reward. A failed purchase also leaves the panel blocked, so the player cannot try again; that should be fixed too.

Today StaminaPanelController has a StaminaMovieButton field and a `wait` flag, but nothing reacts to the button. OnEnable and OnDisable only attach and detach the store purchase handlers when IsActivationStoreController is set. OnPurchaseFailed only clears the pause controller's invalid state and never clears `wait`, so after one failed purchase the panel stays stuck. The movie path is simply missing. The ad callbacks are probably shared through AdManager's per-status delegates, and MainController also listens for AdClose. That means any movie, including one started from this panel, would pay out Main's reward and restart its cooldown.

My plan is to add a click handler that sets `wait`, plays the click sound and calls AdManager.ShowMovie. I also set a panel-local `isMoviePlaying` flag. The AdClose and FailedPlaying callbacks get registered in OnEnable and removed in OnDisable, outside the store-controller condition, because the movie button is usable whether or not the store is active. On AdClose, if the flag is set, I clear it and call GameReward.GiveMovieReward with the stamina-movie amounts. That hands out points, tickets, stamina and a training level and returns the sentence for ResultText. Then I save, refresh the header's point display if a HeaderController exists, show Result and resume the BGM. Reusing the same reward function as Main keeps the wording identical in both places, while each caller still does its own save.

MainController needs the mirror guard: its own `isMoviePlaying`, set in OnClick_MovieButton and checked in its AdClose. Without it the panel's movie would still restart Main's cooldown. I could instead swap delegates around each show, but a flag per listener is simpler and survives either listener being disabled. On FailedPlaying I clear the flag and `wait` and resume the BGM, so the button works again. I leave `wait` set after AdClose because the Result view is up. Probably the result button clears it, but I still need to check that. OnPurchaseFailed also gets `wait = false`.

A test should drop stamina below the per-turn cost and press training, which keeps the game on S4_Main with the offer panel active. Calling OnClick_StaminaMovieButton should then bring stamina to 20, both in memory and in PlayerPrefs. It should grant exactly the stamina-movie point reward and activate Result with the expected text. Main's RewardText should stay empty and the MovieTimer button should stay interactable, which shows Main's cooldown was not touched. Main's own movie test should confirm that its reward still works alongside the new guard.